When a link server itself has to send something to a user on another server, such as a file kept for an away user or a log, the transfer to the chat server opens but nothing is sent on. Those files and logs should reach the remote user.

Today AddToUser calls AddToConnection_AfterFromConnection, which only adds the recipient under _lock. It then returns if ConnectionInProgress is set, and otherwise sets it and calls RequestStart. In FileRouterLS.File_SendStart_toCS, the sender is already connected. There I add the CSAXConnection as a recipient and stop, so the server never goes on to push the kept file or log. I also want that entry point to mean "add, then start", which the name already suggests. So I move the plain add into a protected AddRecipient. AddToUser keeps its current behaviour: add only when a connection is in progress, otherwise add and start. AddToConnection_AfterFromConnection now always adds, sets the flag and calls RequestStart. Any other callers that relied on it only adding still need a look.

File_SendStart_toCS switches to AddRecipient. When _owner is an RUser, it calls CSConnection.SendCentralLog if FileName contains "<D<", and SendOfflineFileToRemote otherwise. A test should upload an offline file on one link server and check that a user on the other server receives the same payload. That is probably why the upload and framing helpers are being opened up to other test classes.